The pairing code is hard to read because of unclear names. DesktopPairing.Initiate takes two ports named port and port2, so a caller can't tell which is the peer's and which is its own. The smoke test's local responder is misnamed, writes a bare version number in its hello, and has a needless null-forgiving operator. Clear up these names and literals without changing behaviour.

Right now DesktopPairing.Initiate takes port and port2. It puts port2 into the offer it sends and stores port as the paired device's port, next to the host. So port2 is our own listening port and port is the peer's. DeviceLink.PairComputer passes computer.Port and then own, and InvitePhone also keeps its own listening port in a variable called own. I'll rename the parameters to peerPort and ownPort and the callers' locals to ownPort, so it's clear which port goes where. The smoke test passes the same port twice, so a swap there would go unnoticed. That's one more reason the names should carry the meaning.

In the smoke test, the local function ResponsePacket actually runs the whole responder side, so Respond fits better. It's also the same name as DesktopPairing.Respond, which it calls. Its plain hello packet passes a literal 2 where Initiate checks the hello's Max against LinkSession.MinVersion. I'll use LinkSession.MinVersion instead, so the test follows the constant if it changes. I still need to confirm that this slot in the LinkPacket constructor is Max. The `!` on server.LocalEndpoint doesn't seem needed, so I'll drop it. Nothing about behaviour changes, so the existing round trip should still pass as it is: matching codes on both sides, and the stored device key surviving the protected store.